The hpCasl library's check of its own assembly signature still relies on the separate SecurityLib library. The check should run through the project's own signature-checking code instead, so that this dependency can be dropped. Its result and the two places it looks for the signature file must stay the same.

Today the code takes caslAssembly.Location and builds the certificate path by adding ".hpsign". It calls Validate.HasValidSignature from SecurityLib. If that returns false, it tries once more against hpCaslLibrary.dll.hpsign under ProgramFilesx86\MellaDor\Shared. The only reason to change this is the dependency. The project now has IXVEVO.SigCheck with SignatureValidator.IsValidSignature, which takes the same two arguments: the file path, then the signature path. So I only swap the using directive and the two call sites, and leave the fallback order and paths alone. I don't add a local wrapper around the old name, because that would only hide which library does the work.

The new method has to return false, not throw, when the assembly file or the .hpsign file is missing. Otherwise the fallback branch would never be reached. The library tests pin this down for missing files and for a signature made with a different key. Separately, the project reference to SecurityLib probably needs to go, and I still need to check for other callers of Validate.HasValidSignature.